The potato's intro flip sequence has a private flag with a misspelled name, stillSwithc, and the summary comment repeats the typo. This makes the switching logic harder to read and search. It should get a correctly spelled name, and the flip sequence must behave exactly as it does now.

In PotatoeMove, StartSwitching and Switching hand control back and forth with Invoke. The stillSwithc flag decides whether Switching schedules another StartSwitching after .5 s. On the second call, StartSwitching clears stillSwithc and invokes Switching after 1 s. The only problem is the name. I'm renaming the field to stillSwitching and fixing the summary comment so it uses the new name. Nothing else about the timing or the flag logic changes.

The field is private, so the rename should stay inside this class. Only this file is changing, but I still need to search the project for any reflection, serialized references or string lookups of the old name. The Invoke strings name methods, not this field, so they are unaffected. A quick test can confirm that the sequence still runs two flips before the run starts at speed 7.